The client no longer builds against the updated state manager and logging libraries. The state manager has renamed its UI state flags: objectives, district UI, pending queues, background, commander bar, go-to-map panel and shield. It has also reworked its log level set. Our UI state service still uses the old names, so it fails to compile. Separately, messages the library logs at debug level reach our logs as verbose rather than debug. Each UI state should still trigger the same screen action as before, and library debug messages should arrive at our debug level.

The service does two things that depend on the state manager library. `ToAppLogLevel` converts an `SMLogLevel` into our `LogLevel`. Today library DEBUG becomes VERBOSE, ERROR stays ERROR, WARN becomes INFO, and an explicit NONE case joins the default branch, which yields DEBUG. The UI-state method tests a `UIStates` bit mask one flag at a time. For each set flag whose controller is present, it adds a matching action: objectives visibility, district UI hide or show, pending queue per column, background state, commander bar, go-to-tile panel and shield.

The library has renamed its flags and removed NONE from its log levels, so every old flag name and the NONE label here are now compile errors. The new flags pair up with the old ones one to one:
- SHOW_OBJECTIVES / HIDE_OBJECTIVES replace DISPLAY_OBJECTIVES / DONT_DISPLAY_OBJECTIVES.
- SHOW_DISTRICT_UI / HIDE_DISTRICT_UI replace the district pair.
- SHOW_BUILD_PENDING_QUEUE, SHOW_RECRUIT_PENDING_QUEUE and SHOW_EQUIPMENT_PENDING_QUEUE replace BUILD_QUEUES, RECRUIT_QUEUES and RESEARCH_QUEUES.
- HIDE_PENDING_QUEUE replaces USE_ALL_QUEUES.
- DARK_BG, PAPER_BG and DISABLE_BG replace the three BG_ values.
- The _ON/_OFF forms replace the _SHOW/_HIDE forms for the commander bar, go-to map panel and shield.

`SMLogLevel` no longer has a NONE member to name, so that case label has to go. I keep the default branch so FATAL and any unknown value still land somewhere defined.

I keep the existing if-chain and only swap each flag name. The actions, their arguments and the null-controller guards stay exactly as they are. A lookup table from flag to action factory would be tidier, but each action needs a different controller and a different argument. Rewriting the structure would also blur the review of what is really just a rename. For the log mapping, I change DEBUG to map to our DEBUG rather than VERBOSE, so library debug output shows at the level people filter on. I update the summary comment so its fallback sentence names FATAL instead of NONE. Its first clause still claims DEBUG becomes VERBOSE, so that wording needs a look before I finish.

The pending-queue mapping needs care. The old USE_ALL_QUEUES flag becomes HIDE_PENDING_QUEUE, and it still builds `PendingQueueUIAction` with the constructor that takes no column type. I should check that this constructor really produces the hidden or closed queue state the new name suggests. The inline comment above it still refers to USE_ALL_QUEUES and should be brought in line. RESEARCH_QUEUES becomes SHOW_EQUIPMENT_PENDING_QUEUE but still uses `BuildColumnType.RESEARCH`. That looks intended, but it is worth confirming with whoever owns the queue UI. Both flags of a pair can still be set together; the code then adds both actions in order, the same as before.

Other places need the same treatment. Callers of our own logger use lowercase or mixed-case members such as `LogLevel.info`, `LogLevel.Debug` and `LogLevel.warn`, and must move to the uppercase INFO, DEBUG, WARN and ERROR names. The asset bundle manager, the audio code and the path utility do this, and any other file using those spellings will need it too. A search for the old `UIStates` names across the project should find any other caller building masks from the old flags.

Tests should pin down `ToAppLogLevel` for every `SMLogLevel` value: DEBUG gives DEBUG, ERROR gives ERROR, INFO gives WARN, WARN gives INFO, and FATAL falls to the default. For the UI states, one test per flag should check that setting it alone yields exactly one action of the expected type and argument. Another should check that a missing controller yields none. For HIDE_PENDING_QUEUE, a test should assert that the action comes from the column-less constructor.